The advanced-formats export tab has two problems. Every time it loads, another copy of the timer tick handler is attached, so the update work runs more than once per tick. It also treats an add-on's pre-save check as passed whenever the check runs without an exception, even if the check says export should not go ahead. The tab should respect the add-on's answer and handle each tick once.

In ShareAdvancedFormatsTab_Loaded, the code attaches UpdateTimer to m_timer.Tick with += on every load, and Loaded can fire more than once for the same control. Each reload therefore adds one more subscription, and UpdateTimer runs once per copy on each 10 ms tick. The fix I want is to unsubscribe first with -= and then subscribe. A -= of a handler that isn't attached does nothing, and both calls use the same instance method, so the delegates compare equal and the first load behaves as before. I prefer this to keeping an "already hooked" flag, and it matches what the HD and iPod tabs do. A test should load the tab twice and check that UpdateTimer runs once per tick.

The check method finds CheckBeforeStartSave through reflection, invokes it, and then ignores its result, returning true whenever the method exists. I will return the invoked result cast to bool instead. That cast assumes every add-on's CheckBeforeStartSave returns bool, which probably needs a look across the add-ons. If the method is missing, the code still shows the failure message box. A test should cover an add-on whose check returns false and confirm the tab reports false.